When a recipe file is loaded, the save-mode combo box does not switch to the mode stored in the file's header. Instead, the label of the currently selected entry is overwritten with the stored text, which corrupts that option's name. Loading should select the matching save-mode entry and leave the item labels unchanged.

Today the header-parsing code takes the third element of the header and writes it into the Content of whatever ContentControl is currently selected in cBoxSaveMode. The selection never moves, so the chosen mode stays whatever it was. The displayed label of that item is rewritten, though, so the item now shows a different mode's name. If the stored text differs from the current item's label, the list can end up with duplicate or wrong entries. Also, if nothing is selected, the cast returns null and the assignment throws.

I want to treat the header value as a lookup key. I will search cBoxSaveMode.Items for a ContentControl whose non-null Content, as a string, equals the stored text, and set SelectedItem to that item. If nothing matches, I leave the selection alone instead of inventing an entry. This probably needs a look at older files whose stored text may not match any current label. cbType already gets its selection by assigning SelectedItem directly, but the save-mode items are ContentControls rather than strings, so a direct string assignment would not match any of them. That is why I search the items explicitly. A test should load a header naming each save mode and check two things: the right item becomes selected, and every item label stays unchanged. A second test should check that an unknown mode leaves the selection untouched.